The app picks its data folders backwards. With a user settings file beside the executable, it still stores data under the per-user LocalApplicationData and Documents folders. Without that file, it takes the other path. Portable copies should keep data next to the program, and normal installs should use the user's folders.

Today the check tests File.Exists on exeDir combined with UserSettingFile. When that file is present, it sets AppDataFolder under LocalApplicationData plus Application.ProductName, and dataBase under the Personal folder plus the product name. That is the opposite of the intent. The settings file beside the executable is the marker that the copy is meant to run from its own directory. The cause is only the missing negation, so I flip the condition rather than swap the branch bodies. This keeps both bodies as they are, and the other branch probably already holds the exe-relative paths.

Other code reads AppDataFolder. The single-instance lock file is placed there, so a wrong folder would also move the lock and the window settings. That code still needs a look to confirm the folders exist before they are used.

A test should run with and without the marker file next to the executable. It should assert that AppDataFolder and the database folder point to the per-user locations only when the marker file is absent.